The drawing code carries redundant noise that hides what it does. The arrow-head points in the direction switch cast `diameter / 3` to int even though it is already integer arithmetic. A blue `SolidBrush` is created and disposed in the anchor-label section but never used to draw anything. The goal is a behaviour-preserving cleanup: the same pixels, the same truncation semantics (diameter 20 still gives 12, not 13), and fewer misleading casts and idle resources. That way readers stop asking whether the cast or the brush matters.

In the direction switch, every p2 computes an offset of two thirds of the diameter written as `((int)(diameter / 3) * 2)`. The comment just above says the division is truncated before doubling, so diameter 20 gives 6 * 2 = 12. The cast suggests there is a floating-point step to truncate. But the comment and the expressions around it, such as `drawPoint.Y - (diameter / 3)` passed straight into `new Point`, point to `diameter` being an integer, so the cast does nothing. Probably I should confirm the declared type of `diameter` before I touch it. If it were a double, these `Point` constructors would not compile without casts anyway.

I'll drop the cast and keep the parentheses `((diameter / 3) * 2)`. I won't rewrite it as `diameter * 2 / 3`, which looks tidier, because that would give 13 for 20 and change the drawn geometry. That is exactly what the existing comment warns against. I'll apply the same edit to cases 0 through 3 and to the default branch, so the five branches stay consistent. The p1 and p3 expressions need no change.

Further down, `bloa` is allocated before the `if (FLAs != null)` block and disposed next to `fontA`. I need to check that nothing between those two points references `bloa`. If nothing does, I'll delete both the declaration and the `Dispose` call together, so no dangling dispose is left behind. `fontA` stays as it is. This fits the broader tidy-up in sibling files: pointless temporary array allocations before reassignment, intermediate locals in the `Conv2Point*` helpers, redundant `(float)` and `(double)` casts, and a null local passed as arguments.

There is no behaviour to change, so a test should pin down the geometry. For a non-multiple-of-three diameter such as 20, p2's offset should be 12 and p3's 6, in each direction case. Images rendered before and after should match pixel for pixel. A build with warnings on should confirm that no unused-variable or unreachable-dispose warning remains.